The song list code has the unlock rules written as bare numbers: three ads to unlock a song and two stars to count a song as passed. The same rules are also repeated as literals elsewhere in the project. Changing a rule means hunting down every copy, and missing one leaves the list's "notice" row out of step with the real unlock logic. The code also has unclear names and a leftover cast on the notice row. I want the rules to live in one shared place and the code tidied so it reads clearly. Nothing the player sees should change.

When `ListSongController` builds the list, it looks for the first song after the top one where a notice row should go. It takes the rest of the ads still needed as `3 - getNumberAdsOfSong(id)`. It treats the previous song as locked when its high-score star is `< 2`, and it puts the notice before a song that is not unlocked, has fewer than 2 stars, still needs ads, and whose previous song is locked. `GameStatic` has the same numbers on its side: it returns 3 and 2 as the fallbacks from the segment lookups, and its one-time migration unlocks songs with `>= 2` stars. That makes two files with copies of one rule. The fix is to move these values into `GameConfig`, next to the per-segment tables that are already there, as `NUMBER_ADS_TO_UNLOCK_SONG` and `NUMBER_STAR_TO_UNLOCK_SONG`. Both files then read from the same source.

I am not switching the notice check to the segment-based `getNumberAdsNeedToUnLock`, even though the cell rendering already uses it. That would change which row gets the notice, and this is meant to be a change with no effect on behaviour. The constant has to keep exactly the old values, 3 and 2, and every comparison keeps its operator: `<` for stars in the list, `>=` in the migration, `> 0` for the ads still needed. The `i > 0` guard stays, so reading `listSong[i - 1]` is still safe.

In `GetCellView`, the notice row currently calls `GetCellView(textNoticeSongPrefab) as SongUI`, with a stray double semicolon, and returns that. No `SongUI` member is used on that path, so the cast does nothing useful. If the component on the notice prefab is not a `SongUI`, the cast gives null and the scroller gets a null cell. I still need to check which component that prefab carries. Either way, returning the scroller's cell directly is correct and does not depend on that. Once the first variable is gone, `cellView1` can become `cellView` for the normal song row, which still casts to `SongUI` because it calls `SetInfo`.

The rest is renaming. `NextSong` in `getStarOfNextSong` becomes `nextSong` to match local naming. In the shuffle helper, the accumulator `kq` has an unclear name. It only builds the string sent to `Debug.Log`, so I will call it `log`. The shuffle itself, the quoting and comma format, and the newline when `Count % 10 == 9` all stay the same.

Alongside this, `GameStatic` should use the same constants for its fallbacks and migration thresholds. Its misnamed `nextSong`, which holds the result of `getPreviousSong`, becomes `previousSong`. `MainUI` should pass named list modes to `loadListSong` instead of 1 and 2. That means this class needs public `ALL_SONGS` and `FAVOURITE_SONGS` constants with those same values, so I have to declare them here and check that `loadListSong` still branches on 1 and 2. The revival limit in `MainUI` and the launch count in `GameStatic` also move to config. Their values must match the old literals, 3 and 10000, and the migration version must stay 13. Otherwise devices that already migrated would run it again.

A test should pin down where the notice row goes for a fixed set of star and ad counts, with one case on each side of the 2-star and 3-ad boundaries. It should check that the notice row's cell comes back non-null and that song rows still get `SetInfo` with the same index offset around `this.index`. A test that rule values set to 3 and 2 leave the migration's unlock count the same would catch any drift in the constants.